The image-loading code hard-codes the default decode size 3840 in many places: every Decode, TryDecode and TryDecodeAsync signature on the loader and its interface, plus the photo queue. The queue also hard-codes its 8192 clamp. Other tuning values, such as the default LUT intensity and the near-square tolerance, repeat the same way. These defaults should live in one configuration place so they cannot drift apart.

Today WicImageLoader gives `maxDimension = 3840` as the default on both Decode overloads, on TryDecode and on TryDecodeAsync. IImageLoader repeats that same literal, including on its default in-memory Decode. PhotoQueue uses 3840 as well, and clamps with 8192 in PrefetchNextAsync, TryTakePreloaded and AcquireDecodedAsync. A comment there warns that the clamped value is part of the cache key, so every entry point must clamp the same way. With the numbers copied around by hand, changing the default in one spot and missing another would quietly break cache hits, or let interface and implementation defaults differ. C# default parameters are taken from the declared type at the call site. So a mismatch between IImageLoader and WicImageLoader would give different results depending on how the call is made.

I want to point all of them at const members on the config models, GlobalConfig.DefaultDecodeDimension and MaxAllowedDecodeDimension. Optional-parameter defaults must be compile-time constants, so these have to be `const`, not settable properties. That rules out reading them from runtime config. WicImageLoader needs a using for SyveTor.Core.Config.Models. The same cleanup covers StyleEffectDefaults' 0.85f and PhotoMetadata's 0.05 tolerance. A test should check that the constants keep their current values, 3840 and 8192. It should also check that a prefetch followed by TryTakePreloaded with defaults still hits the cache.